The special pet boat rewards are unreliable. The Kewi pet can stop appearing once the Parrot pet is unlocked, and all three pets (Golden Seagull, Parrot, Kewi) decide whether they are already owned from the wrong slot in the unlock list. Each pet's offer chance should turn off only when that pet itself is unlocked, so players can still earn every pet.

In BoatManager, three chances are set to 3 when a condition holds and to 0 otherwise: goldenSeagullChance, petParrotChance and petKewiChance. Each is meant to drop to 0 once the matching pet is already in Game.current.birdPetsUnlocked. Today all three index that array with CharacterType values. CharacterType is the bird or character enum, not a pet enum, so the indices probably don't line up with the pet slots. The Kewi check also reuses CharacterType.Bird_Parrot, a copy-paste mistake. As a result, unlocking the parrot suppresses the Kewi offer, and the Kewi unlock itself is never checked.

The fix is to index birdPetsUnlocked by PetType.Golden_Seagull, PetType.Parrot and PetType.Kewi. I'm assuming that array is laid out by PetType, which I still need to confirm where the array is allocated and written. I considered keeping CharacterType and only fixing the Kewi slot, but the mismatched indices would stay wrong. The triggers themselves stay the same: babySeagulls >= 100, parrotHouses.Count >= 2, and Kewi birdCount >= 100. A test should unlock each pet on its own and check that only that pet's chance becomes 0.